When a cash report is closed and its turnover has not been tallied beforehand, the closing step recomputes debit and credit turnover and entry counts from the report's documents. Those values are not persisted, so the closed report keeps stale figures and the next report's opening balance is computed from them. The closed report and the following report's opening balance should both reflect the turnover from the documents, because otherwise cash balances drift from report to report.

In the closing routine of the cash-desk controller, the loop over document headers recomputes the turnover and position counts on the in-memory kasaRaportyObroty and calls Modyfikuj on each document header. Nothing saves the report row itself. Right after that, the code in the czyDoZwalut branch reads rows from the database into a DataSet, and probably the next report's opening balance is also built from stored data. Both therefore see the old, untallied values. The simplest fix is to call kasaRaportyObroty.Modyfikuj() once, after the document loop and before the currency branch and the opening-balance step. I would rather persist the object than recompute the figures again from the documents further down, because then every later reader uses one source. I still need to check that Modyfikuj on the report does not reset or conflict with the closing flag that is set later.

The test builds report 1 with an opening balance of 1000 and an empty report 2. It adds one KP of 250 and one KW of 100 and a PLN currency row, confirms the close window with 2 March 2024, and calls Zamknij. It then asserts that no error came from the dialog and that report 1 is marked closed with turnover 250/100 and counts 1/1. It also asserts that report 2 opens at 1250/100, which fixes both the saved turnover and how it carries into the next report.